The game world manager is still a shell: almost every public method throws NotImplementedException. Booting, reaching the main menu, loading a level, playing sound effects and reading or changing profile progress (events, art gallery, minigame and settings unlocks and "unviewed" badges) all fail as soon as anything calls into it. It should hold the per-level state it is handed, load levels with an optional starting game state, pass sound requests to the audio side, and report and update progress through the player's profile, with the profile written out when needed, so the game can run end to end.

Right now nearly every method on VD_GameWorldManager throws NotImplementedException, including Initialize and StartUpdating. The boot path creates this manager alongside the others and initializes it, so the first call already throws. Menus and levels then call LoadLevel, PlayFx, EventHappened and the many unlock and unviewed queries. Nothing can proceed until these methods do something sensible.

Most of the surface is simple state the level loader pushes in: the level's unique id, whether it is a tutorial, its temperature, the colour painted on the magenta sprite, time played, challenge mode, whether the rate prompt has been shown, and the born object. Each of these just needs a private field and a getter or setter. The one that needs care is the starting game state for the next level. LoadLevel with a GameState records it and raises a flag before loading. HasToSetNextLevelStartingGameState reports the flag, and GetNextLevelStartingGameState clears it as it returns the value. That makes the handoff one-shot, so a later plain LoadLevel does not reapply a stale state. Plain LoadLevel fades the song out first when changeSong is set and then calls Application.LoadLevel.

For profile progress I could keep lists of events and unlocks here, but the profile is what gets saved and loaded. Two copies would drift apart. So every event, art gallery, minigame and settings query delegates to VD_ProfileManager, which owns the VD_Profile now gaining its own lists. One name differs: RemoveUnviewedSettingsHappened forwards to the profile manager's RemoveUnviewedSettings. I also need the profile written at some point. Saving on every setter could write several times in one frame. Instead I add an Update that calls profileManager.SaveIfNeeded once per frame, which lets the profile manager decide whether anything changed. Update returns early until canStartUpdating is set, so no save is attempted before the managers are wired up. I still need to confirm that the base VD_Manager sets that field in StartUpdating.

Audio follows the same pattern. PlayFx checks IsPlayFXEnabled, returns false without touching the audio manager when effects are off, and otherwise forwards to VD_AudioManager and returns true. StopFx, IsFxPlaying and FadeOutSong forward directly. SetCameraMode goes to VD_GameCamera.Instance. Initialize caches the profile, menu and audio manager instances and clears the pending-state flag and the born reference. That depends on those managers having set Instance in their own Awake before this Initialize runs. The boot sequence probably guarantees this, but I should check the order in the loader.

Some things still need a look. VD_ProfileManager must actually expose SaveIfNeeded, RemoveUnviewedSettings and the other methods I forward to, with matching return types. SetUnlockedArtGalleryHappened in particular returns a bool. VD_AudioManager needs PlayFx, StopFx, IsPlaying and FadeOutSong with these signatures, and VD_GameCamera needs SetCameraMode(mode, b). Several methods in this class stay outside this pass, and the menu path will show whether any of them is hit during boot.

Tests should pin down the following. The starting-state handoff is one-shot: after GetNextLevelStartingGameState, HasToSetNextLevelStartingGameState is false. LoadLevel fades the song only when changeSong is true. PlayFx returns false and plays nothing when effects are disabled. Profile queries reflect what was set through this manager, including removing an unviewed settings element. No save is attempted before StartUpdating, and after it SaveIfNeeded runs each frame. Booting into the Menu scene should get through without any NotImplementedException from this class.